The logon paths in this business class no longer line up with the shared authentication service's result values or with the current role-status values. The lockout branch keys off a "wrong login" result, the connection-failure branch uses an outdated name, and LockUser writes an automatic-lock status value. The result is that the class is out of step with the rest of the logon code. A user who reaches the maximum failed attempts must be locked and the change committed. An unreachable auth server must still return AuthDbServer_NoConnection.

Both logon methods here call the auth service and switch on its AuthResult. The first branch is commented as "failed to get in after the max number of attempts", but it matches AuthResult.IncorrectLogin. It calls LockUser with the business role's IncorrectLoginCount, or -1 when there is no role, and then commits. A server-down result is matched as AuthResult.ConnectionError and maps to ReturnCode.AuthDbServer_NoConnection. Anything not handled falls to ReturnCode.InvalidUser. LockUser sets AeeBusRoleStatusEnum.LockedAuto. The sibling logon classes now switch on AccountLockedOut, Success, PasswordExpired, UserSuspended and InsufficientPermission, so the enum names used here are probably no longer valid.

I am renaming the case labels rather than adding new branches. The lockout case should match AccountLockedOut, which is what the comment already describes and what the other logon classes lock on. The connection case becomes ServerConnectionError. LockUser should write AeeBusRoleStatusEnum.Locked. I still need to check that Locked is the right member for a lock set by the system, and that nothing reads LockedAuto to decide whether to unlock. The PasswordExpired and Success cases stay as they are, and so does the InvalidUser default. A plain wrong password should not lock anyone; it should fall through to InvalidUser.

The same switch appears twice in this file, and both copies need the same edit. The other classes pass the business role to ValidateUser as out instead of ref. The calls here probably need the same change, and the null check on businessRole should stay. A test should cover four things. An AccountLockedOut result locks the role with the returned count and commits. A null role stores -1. ServerConnectionError maps to AuthDbServer_NoConnection. An ordinary failure gives InvalidUser and does not lock the user.